The loop that finds the last backslash in a unit's file name uses the terse counter name `ix`, which is hard to read next to the explanatory comments. Renaming it to a plain word makes the scan easier to follow, with behaviour staying exactly the same.

The method deletes the string at offset 12 of the unit, then walks fileName byte by byte until the terminating zero. Whenever it meets a backslash it records that position in lastBackslash, then advances the counter by one. The comments already explain two quirks. A backslash at position 0 looks the same as no backslash at all. Without a folder part, the stored folder at offset 16 is left unchanged. The counter itself is called `ix`, which reads as an abbreviation beside the descriptive `lastBackslash`.

I'll rename it to `index` at its declaration and at every use: the loop condition, the backslash comparison, the assignment to lastBackslash, and the increment. It is a local variable, so nothing outside this method needs to change. The pointer arithmetic, the comparison against '\\' and the zero-byte stop are untouched. Existing tests on splitting a file name from its folder should pass as before, including a leading backslash and a name with no backslash.